Levels whose cells start covered, either by clouds over popsicles (cell types 50 to 52) or by six-layer covers (35, 34, 33, 17, 16, 15), are not playable from a level file today. The reader places nothing under those cells, so there is no candy beneath the cover and no popsicle to collect. A match beside such a cell should take one layer off. When the last layer goes, the popsicle or cover should count toward the order, and completing the order should win the level. This should be covered by tests.

Today the level reader puts a candy under a cell only for spread jam (types 18 to 20). A cloud or six-layer cell loaded from a file therefore has no candy under it and no visible cover. The cloud also has no popsicle object for GamePlay.CollectParachute to find. That method only adds score for now. It should also find the "parachute" child under the block, animate it and destroy it, so the popsicle has to exist before it can be collected. I'll pull the jam branch's candy placement into a shared helper and reuse it for clouds and layers. I'd rather do that than copy the same lines three times. Clouds get an outer cloud sprite chosen by layer count plus a popsicle sprite. Six-layer cells get the layer prefab, with the outer sprite's tag recording how many layers are already taken.

The tests use two small levels. Level 301 has one-layer clouds (50) at row 5, columns 1 and 3, and a two-layer cloud (51) at column 2, with an order of 3. Level 121 mirrors it with covers 15 and 16. A single swipe along the line next to them should clear both one-layer cells. That brings the counter to 2 and the order text to "1". The two-layer cell should drop to the one-layer type, and for clouds a candy should be left in the freed cell.

A second swap, found by searching for a line adjacent to the remaining cell, should clear it. Then the counter reaches 3, the block becomes a candy block and gameComplete is set. That pins down the per-layer decrement, the counting on the last layer and the win check. The search approach avoids hard-coding a move that depends on the random refill.